After the splash screen the app shows a page whose menu is empty and whose main area shows nothing. A user cannot search again for Oblatix controllers, cannot reach the phone's Wi-Fi settings, and cannot choose a controller from what was found. The page should offer a menu entry to rescan ("Erneut suchen") and one to open the Wi-Fi settings ("WiFi Einstellungen"). It should list the Oblatix networks from the latest scan, and choosing one should connect to it and show that controller's info. Rights fetched after the splash should also keep working when the provisioning server cannot be reached.

Right now `MasterPageX` builds a flyout that is just a `ContentPage` titled "Menu" with no content, and it puts `MainPage` in as the detail. Nothing in the UI reaches scanning, the settings screen or device selection. That is why the existing permissions test calls `DeviceInfo.Instance.FuncSettings()` directly and checks for the WIFI_SETTINGS activity from there. The settings check has nothing to do with permissions. Once a real button exists it belongs in a test that taps that button.

I'll put the behaviour on `MainPageViewModel.CurrentModel` and not in click handlers in the page. The page then only binds buttons, a `ListView` and a label. The view model adds a rescan command and a settings command, a `WifiSsids` list that passes through the one on `DeviceInfo`, and a `SelectedSsid` whose setter connects and sets `DeviceSelected` to a new `OblatixDevice`. The setter acts only when `Set` reports a change and the value is not null, so clearing the list selection does nothing. Picking the same network twice does not reconnect. The info label binds to `DeviceSelected.Info`. `WifiSsids` is a plain `List<string>`, so the list refreshes after a rescan only if the scan raises a change for that property. I still need to look at how `FuncWifiScan` does that. The button labels come from `GetTranslation`, so the translation keys probably need entries that produce exactly the tapped texts.

The new UI test sets `WIFI_NETWORKS` to "Oblatix-03,Cafe" and taps "Erneut suchen". It waits until "- Oblatix-03" appears and "Oblatix-01" is gone, which shows the scan replaces the list and does not append to it. It then taps "WiFi Einstellungen" and expects the settings activity. Finally it taps "Oblatix-03" and waits for "INFO: holding". It checks the connect log line and the selected device's `Ssid`. A `finally` block puts back the default network list so other tests are not affected.

The second test covers provisioning. It expects the stored `prov.txt` to already contain "Programm Uhr" from the splash. It then points `ProvisioningUrl` at a free local port where nothing listens and clears `Provisioning`. After `InitializeModel` it checks that the "Uhr" right still holds from the stored copy.